The shared database helper base should keep building and behaving the same as new IxleVo account DAOs and validators join the project. Its string-parameter default currently relies on extension-method lookup, which is fragile as namespaces grow. Excluding save-status fields for a bare table should not need an empty table name passed.

When a String property is written, the helper sets dbParam.Value to CStr(newValue).GetValueOrDefault(), which relies on extension lookup of StringExtensions. With more namespaces now in play, lookup of names like Core inside the project's own namespaces already causes trouble elsewhere; another file had to spell out DTO.Base.Core. So this call could probably bind to the wrong method or to none. I will call Global.Prilelia.DTO.Base.StringExtensions.GetValueOrDefault as a shared method instead. Adding an Imports would still leave room for ambiguity, and starting from Global avoids being shadowed by Namespace Data. CStr(Nothing) gives Nothing, and passing that to the module method should behave as the extension call did. It still needs a look to confirm.

ExcludeSaveStatusFields already treats a blank name as bare "IsSaved". Making tableName Optional with a default of "" lets bare-table helpers pass only the bindings, and callers that pass a name keep working. Tests should pin two things. A Nothing string must still get its default value. Calling with bindings alone must give the same bare IsMissing bindings as passing "".